Trimming text around a JSON payload cuts in the wrong place when a payload mixes objects and arrays. For example, an object containing an array, with noise around it, gets truncated. Trimming should cut at the earliest opening bracket or brace and the latest closing one, whichever kind it is.

Today the start-trimming code loops over `_starts` in order, "[" then "{". It cuts at the first "[" whenever one exists anywhere, even if a "{" comes earlier. So for `noise {"a":[1]}` it returns `[1]}`. The end-trimming code has the same flaw with `_ends`: any "]" wins over a later "}". So `{"a":[1]} tail` becomes `{"a":[1]`. The cause is that it checks each delimiter in turn instead of looking for the nearest of both. It also calls `IndexOf` twice for the delimiter it finds.

I will turn `_starts` and `_ends` into char arrays and use `IndexOfAny` and `LastIndexOfAny`, which return the earliest or latest position of either character in a single pass. `_intros` stays a string array because its entries are multi-character. The `NotEmpty` guard and the fallback of returning the input unchanged when no delimiter is found stay as they are. Tests should cover both orders of nesting, object-in-array and array-in-object, with leading and trailing noise. They should also cover input with no brackets at all.